When a container is saved without gross or tare weight entered, its net weight is silently overwritten with zero. This wipes out a net weight that was supplied directly or kept from an earlier save. Net weight should be recomputed only when there are real gross/tare figures to derive it from.

Right now the container save path copies the incoming information onto the entity and then always sets NetWeight to GrossWeight minus TareWeight. If a caller records only a net weight and leaves gross and tare at zero, that assignment clobbers it to zero. The shipment item code already guards MillNetWeight with a check that gross or tare is nonzero. I'll apply the same guard to the container. The same unconditional subtraction exists on transfers sent and received, their items, shipments (both NetWeight and ScaleNetWeight), and shipment item totals, so those get the identical treatment. Using one pattern everywhere keeps the behaviour predictable.

I'm deliberately not computing net only when both values are nonzero. A tare of zero with a real gross is legitimate, and so is the reverse, and the subtraction should still run in those cases. The one case left alone is both values being zero. In that case whatever NetWeight holds after the copy is kept, whether the caller supplied it or it was already on the entity.

Tests should cover three cases. Gross and tare both zero with a supplied net weight should keep that net. Gross nonzero with tare zero should give net equal to gross. Both nonzero should give their difference.